Every model the content writer produces is a single mesh named "Cube". Craft code looks its meshes up by name: the body, and one mesh per turret. So craft built from these generated models cannot find their turret meshes. A turret then gets no proper matrix, and bullets do not start from the turret beside the craft. An AI scout next to the helicopter should be able to fire from its turret and lower the helicopter's health. Each craft model should carry the mesh names its craft type expects, and every other model should stay a single cube.

Right now the models section of the writer loops over `models` and emits each one with a single mesh, ("Cube", 0, 0, 0, 4). That suits static props. It does not suit craft. According to the comment I'm writing, CraftClass.Initialize asks for specific mesh names per type, a body mesh and then one per turret. Draw places each turret by its TurretOffset and keeps the turret's matrix, and bullets start from that matrix. With only "Cube" present, the turret meshes probably never resolve, so the turret matrix never lands near the craft.

The fix is a table keyed by model base name. The key is the text after the last backslash in the content path, and the value is the space-separated mesh names in the order Initialize expects. The first name is the body and keeps the scale of 4. Every later name is a small cube of scale 1 at the origin. That is enough for Draw to offset it by TurretOffset. I considered giving each craft type dedicated geometry, but the writer only needs names that resolve and a sensible transform. Keeping the shared Model helper and changing only the mesh list leaves the rest of the pipeline alone. Anything not in the table falls back to the old single "Cube", so props behave as they did before.

The names have to match Initialize exactly, including case and odd spellings. Examples are "PDX16-naval-light-Scorpion-Gun-P02", lowercase "body turret" for the tanks, and "bld-4" next to "bld-03". I still need to check each entry against Initialize, because a typo just silently drops a turret. Several tank models share "body turret", and that is fine. Buildings map to one body mesh with no turrets.

A combat test should pin this down. Put the helicopter 20 units beside an AI scout (Type 3) each frame for up to 600 frames. Then assert that the scout's TurretMatrixA translation is within 10 of its body position and that the helicopter's health dropped. That shows the turret mesh was found, placed near the body, and used as the firing origin.